Going back to the previous step from the pause popup leaves the items already dropped onto the dessert's anchors in place. When an anchor step is reopened or left, its anchors should be emptied so that the step can be filled again cleanly. Otherwise old items stay on the dessert.

Today a RecipeItemAnchor takes an item in LoadAndPlaceItem. It remembers the item in m_Item, tweens it to the anchor's position, and parents it in PlaceItem. After that the item stays there for good, because nothing lets go of it. When the step view resets on a move to the previous step, the copies stay on the dessert. The anchor also still believes it is occupied, so it cannot take a new item when the step runs again.

I am adding a small FreeItem on the anchor. If it holds an item, it destroys that item and clears m_Item. It does nothing when the anchor is already empty, which matters because Reset may run on anchors that never got filled. The anchor owns the item, so it should be the one to release it, rather than having the step view go through children. AddToAnchorsStepView's Reset will call FreeItem on each anchor of the step's type. It will get those anchors through a shared helper that it also uses on load.

One case still needs a look: an item that is still tweening when it gets destroyed. iTween's oncomplete may then call PlaceItem with a destroyed object. A test should pin down that going back empties the anchors and that the step can be filled again afterwards.